When a device's row limit (restrict_number) is 0 and nothing is stored for its MAC, the SD4 and B150 trim-before-insert paths still decide to delete a record that does not exist. The empty case should skip deletion and go straight to storing the new row.

Today both trimming blocks query the rows for restrict_mac into a scratch array sized restrict_number * 2. When the returned count is at least restrict_number, they delete count − restrict_number + 1 of the oldest rows. With restrict_number of 0 and no stored rows, 0 >= 0 holds, so data_number becomes 0 − 0 + 1 = 1. The code then tries to remove one record from an empty result. That scratch array probably has length zero too, so the deletion step likely reads past it or issues a pointless delete.

The fix is to also require the count to be greater than zero before trimming. I prefer this to an early return on restrict_number == 0. An early return would change the flow for every caller and skip the insert the caller expects. The extra condition touches only the case where there is nothing to delete. Normal behaviour stays as it is: a limit of 10 with 12 stored still deletes 3. The same pattern recurs in every table class, and the NIB variant uses the inverted form, "count < limit", so all of them need the same guard. A test should check that restrict_number 0 on an empty table triggers no deletion and still inserts. It should also check that a full table at the limit still loses exactly one row.